The shared calculation base for plate-connector connections no longer matches the current business objects. It still refers to old names for the row and column counts, the shear force, the member count, the timber strength and safety factors, and the shear-stress and tension result fields, so the module does not build against the present data model. I want this file brought in line with the current model so that it compiles again. The fastener force distribution, the tension and shear checks for element 1, the geometry set-up and the shear-plane count must give the same engineering results as before.

The file holds the shared steps for plate-connector connections. The steps are the row-by-row distribution of moment and Vz over the fasteners, the tension and shear checks of element 1, the rebuild of the connector grid, the default A1/A2 spacings, and the shear-plane count. The logic is sound, but almost every property it reads or writes has been renamed. Rows and columns are now `N1` and `N2`. Shear force is `Forces.VzForce` and the row distance result is `xr1`. The member count is read from the element's `L`. The tension results are `Sigmat0d` and `ft0d`, and the shear stresses are `Tcd`, `Tbd` and `Td`. Kmod is `KmodFactor`, gamma is `Ym`, and the tensile strength is `Ftk`. On the geometry side the names are `ConnectionGeometry`, `GeneralElementInformation`, `Lz`, `A3`, `A4` and `A42`. The old names do not resolve, so this step is mainly a consistent rename to the current names.

Two places are more than a rename. The moment share per fastener used `Results.Common.Md` over `locs.GetPolarMoment(Ex, Ez)`. The current model gives me the forces directly, so I use `MyForce + Myad` over `SumSquaredLocations(Ex, Ez)`. I still need to check that this equals the old `Md`, and that the old polar moment is the same quantity as the new sum of squares, or the row forces will move. The kh/kSys block also changes ownership. kh is now taken only when the element is a `TimberElement` with `KhEnabled`. kSys comes from `KlEnabled`/`Kl` on the base timber element. That is the reverse of the old split, where kh came from the base timber element's `UseKh`/`Kh` and kSys came from `UseKsys`/`Ksys`. Non-`TimberElement` timber therefore always gets kh = 1 now. I want that confirmed rather than assumed.

In `CalculateGeometry` I could keep wrapper helpers for every step, but the current class exposes `CalculateA`, `CalculateN` and `ValidateGeometry`, so I call those. I clear `Locations` directly and write the count into `ConnectionGeneral.N.Value`. The suspend and re-enable of `EnableNNotification` stays around the rebuild, so listeners never see a half-filled grid. The old code also reset `data.RecalculateGeometry = false` here, and that reset no longer happens. I need to look at whether anything still reads that flag and expects this method to clear it.

Edge cases stay as they are. The single-fastener branch, taken when both `N1` and `N2` are 1, returns k = 1 and counts of 1. It still takes Vz straight from the forces instead of through `GetAppropriateVzForce`. The comment now names the new property, so it stays accurate, and I don't change that behaviour in this step. A single row or column keeps the divisor clamped to 1 and A1/A2 locked read-only with a max of 0. Tension stress is still set only for N > 0. The argument passed to `GetAppropriateVzForce` in the gross shear stress is an unclear string. I keep it as it is.

Alongside this, I drop the usings that the file no longer needs. The related calculation classes are moving to the same names, for example `nsp` in place of the old shear-plane result and `N1`/`N2` in `ConnectionGeneral`. Derived modules that override `GetAppropriateVzForce` or `CreateConnectorLocations` need a check that they still line up.

Tests should fix the numbers. Take the single fastener with both counts at 1. Take a symmetric multi-row layout with Ex = Ez = 0 and one with eccentricity, so that the start-versus-end row choice is exercised. Check tension stress, including the case in the comment where N = 0.05 over An = 2500 gives 20. Check that A1 gives 190 for length 500, end minima of 60 and 3 columns, and that it is capped at 40D when D is small. After `CalculateGeometry`, N must equal the location count with notifications back on. The shear-plane count must be 2 whenever the product of the member counts exceeds 1.